AutoTests(param) leaves out a test named exactly "[" + param + "]", such as "[AB]", and only returns names with at least one character after the bracket. It should include the bare bracketed name, as AutoTestRslts and WaterMeter.AutoMeterTestRslts are meant to, so the lists agree.

Right now AutoTests needs paramLength + 2 < test.Name.Length. With param "AB" that means a length above 4, so "[AB]1" passes and "[AB]" is dropped. The other checks are: the name starts with '[', IndexOf(param) is 1, and the character at paramLength + 1 is ']'. That last check is what rejects "[ABC]1". The length guard only needs to keep that index in range, which takes paramLength + 1 < length. So the guard is one character stricter than it needs to be. I'll relax it to exactly that bound. The other three checks stay as they are, and "[ABC]1" is still rejected.

The doc comment has to drop the "at least one more character" wording. It should say that the bare "[AB]" now matches. I still need to confirm that AutoTestRslts and WaterMeter.AutoMeterTestRslts really accept the bare form. The batch test should now expect "[AB]1" and "[AB]", in input order, for "AB", and still expect nothing for "C". Names like "[x" or "" must stay out, and the guard still protects against them.